The game has 30 levels, split 15 and 15 across two themes, and the second theme feels short. We want ten more levels added to the end of the second theme, for 40 in total. The menus, the level data and the editor's data migration should all handle the larger set without errors.

The level count is fixed by the level data itself, so the tests mainly pin it down. Today they expect the following. Data.TotalLevelCount is 30. Data.themes has level counts { 15, 15 }. The last GlobalIndex in the second theme is 30. The level select screen shows a last widget with levelNum="30". In the editor, the DataMigration click rewrites 1.txt through 30.txt in the split folder. It then stops with a FileNotFoundException naming 31.txt. I am adding the new levels to the end of the second theme rather than making a third theme. That way the first theme stays at 15 and Data.GetThemeFromIndex(16) still resolves to themes[1], so the rules for opening themes do not move.

Once the data has ten more numbered level files, each expectation on the total, the second theme and the migration moves up by ten. The migration should rewrite through 40.txt. It should fail only on the missing 41.txt, and 41.txt must not be created. The 40.txt file should start with {"Type":"NORMAL". The before snapshot should have 40 entries and stay equal to levels() afterwards. The menu tests should expect theme counts { 15, 25 }, a total of 40, a last GlobalIndex of 40, and a widget with levelNum="40". I still need to check that the migration's stopping point really comes from the first missing file, and not from a hard-coded count somewhere.